The runner's track is sampled one unit apart, and we want its points a little wider, 1.1 units apart. Everything built from the track should follow that spacing. That includes the generated points, the road mesh and the marker spheres the path placer drops along the path. Their size should follow the spacing too, at half of it. The tests should check this against the real Infinite scene, not a hand-made path, so that they guard what players see.

Today the track tests take the generated points from the Infinite scene's MapManager. They expect each gap between consecutive points to fall between 0.8 and 1.001. They expect the mean gap, averaged over points.Count - 2, to lie between 0.99 and 1.001. They also expect the point count to match the path's CalculateEvenlySpacedPoints(1). The path placer test is separate from the scene. It builds its own GameObject with a PathCreator, adds one segment, sets spacing to 0.5 and expects spheres 0.25 wide. That test never touches the spacing the game uses, so it could pass while the scene drifts.

With the new spacing I move the gap bounds to 0.9 to 1.101 and the mean to 1.09 to 1.101. The count should then equal CalculateEvenlySpacedPoints(1.1f). The vertex count should stay at twice the point count. For the placer test I want to load "Infinite" and read MapManager's path. I then compare against CalculateEvenlySpacedPoints(1.1f, 1) and expect a sphere scale of 0.55. The loaded scene has other MeshFilters, such as the road mesh and probably the ball. So I count only objects named "Sphere", which means System.Linq is needed in the file. I keep the spot check on the position of sphere index 3.

The spacing values in randomCreator and on the scene's PathPlacer probably need to change to match, and I still need to check where each one is set. Most of the allowed range in the gap check sits below 1.1, which gives room for the looser point-to-point distances. The mean check is the tight one.